The DES key for stored mail-account, signature and seal passwords is a literal string repeated in every page and business class that encrypts or decrypts them. It should be set once in a shared place, so changing it is one edit that every encrypt and decrypt call follows.

Right now, when this inbox page fetches mail, it reads the account's PopServer, PopPort and Password, and decrypts the password with EOffice.Components.Utility.DecryptDES using the literal "CHANGEME". The same literal is passed at each encrypt and decrypt call: the compose and account-update pages, the email BLL, the signature and seal password pages, the signature picture setup page, and the document draft and resend flows. The problem is duplication. Changing the key means finding every copy, and missing one breaks the round trip. I'll expose one shared key on Utility and pass it at every call. Reading configuration separately in each page would still scatter the lookup.

Every encrypt and decrypt site has to switch together, including places I still need to check. Rows already stored were encrypted with the old literal. So the shared value must stay compatible with them, or those rows must be re-encrypted. Otherwise decryption probably fails or returns nothing, and this page's IsNullOrEmpty check on pwd would treat the account as having no password. A test should encrypt through the BLL, decrypt on this page and the update page, and confirm existing stored values still decrypt.